The iOS controller identifies buttons and axes with bare numbers, such as 0, 1, 12, 21 and GetAxis(2). Nothing in the file says which logical button or stick axis each number means. The mapping is hard to review and easy to break, and it doesn't match the neighbouring lines that already use named ids like UIButtons.BUTTON_START. I want every button and axis id in this controller expressed by name. The mapping should then read as "this physical key is the A button" or "this is the right stick X axis". Runtime behaviour must stay exactly the same.

Right now UpdateButtons reports face buttons, d-pad, shoulders and triggers through OnButtonChanged with raw integers. For example, JoystickButton14 goes to 0, JoystickButton4 to 5, JoystickButton9 to 12 and JoystickButton11 to 13. The right stick directions are reported as 21, 19, 22 and 20 from GetAxis on "HIDAnalogRightX"/"HIDAnalogRightY". The start button and the left stick directions already go through named values like UIButtons.BUTTON_START and UIButtons.DIRECTION_DOWN, so the method mixes two styles. GetButton builds the camera-rotate checks from GetAxis(2) and GetAxis(3). The GetAxis(int) switch dispatches on case 0 through 3, and apart from the input names read in each case body, the only comment naming a stick says axisId 2 and 3 are the right stick.

The numbering isn't obviously ordered. The d-pad ids go 5, 7, 4, 6 for up, right, down, left, and the shoulders interleave as 9, 12, 10, 13. Nobody can check these lines against the shared button table without looking the numbers up. A typo in any of them would silently rebind a button.

I'll replace each literal with the named id for that logical button or axis: the face buttons, d-pad, L1/R1/L2/R2, the four right-stick directions, and the four left/right stick axes. These names probably already live on AbstractController or a shared constants holder. Before relying on them I need to check that they exist and are visible here, and that each one is a compile-time constant. The switch in GetAxis needs constant case labels, so a static readonly field or a property wouldn't compile there. That requirement is part of why named integer constants fit better than introducing an enum, which would also force changes to OnButtonChanged's signature and its callers. Routing these through UIButtons doesn't fit either, since those appear to be UI-level ids rather than the raw controller slots.

The important edge case is value equality. Each name must carry exactly the integer it replaces, or the swap stops being a pure rename. The d-pad must map up to 5, right to 7, down to 4 and left to 6. The shoulders must be L1 at 9, R1 at 12, L2 at 10 and R2 at 13. The right-stick directions must be left at 21, up at 19, right at 22 and down at 20. The axes run 0 through 3, left X, left Y, right X, right Y. I'll verify every definition against this list rather than trusting the names. If any definition disagrees, that would be a behaviour change hiding inside a refactor.

Everything else stays as it is. The physical KeyCode assignments, the true/false direction flags passed to GetAxis, the Y negation in GetAxis(int) and the axisButtonSensitivity argument are all untouched. The existing comment about axis 2 and 3 remains accurate, and the named cases make it mostly redundant. No other call sites need to change for this file to compile, provided the constants are already defined.

A test should pin down that for each simulated physical input, the id passed to OnButtonChanged is the same integer as before. It should also pin down that GetAxis(id) for each of the four axis names returns the same input channel with the same sign as cases 0 through 3 did. Finally, the camera-rotate checks should still read the right stick X and Y.